The StockLocation_StockCage silo still calls the shared data-layer helpers with argument names that no longer match them. The save path passes parameterDirection:= to ParameterHelper.CreateParameter, and both the read and save paths pass ex:= to Finalise when a general exception is caught. These named arguments need to match the helpers' current signatures so the silo builds again. Behaviour must stay the same: the same parameters and directions, the same error reporting, and cache expiry still running in Finally.

The file is out of step with the shared helpers. In the save routine it builds IsActive, LayerCount and StockLocationID through ParameterHelper.CreateParameter, using parameterDirection:= for the direction. StockLocationID is InputOutput so the procedure can write the saved ID back. Other silos now call CreateParameter with direction:=, so the parameter name has probably changed. The generic catch blocks in both the read and save paths call Finalise with ex:=. Other silos now pass general exceptions as exception:=, so this file probably no longer compiles.

The fix is to rename the named arguments only. Every direction argument becomes direction:= and the generic-exception Finalise calls become exception:=. The sqlException:= argument in the SqlException catch blocks is left alone, since nothing here says it changed. It would still need checking against the current Finalise signature. I keep named arguments rather than switching to positional ones, because the optional parameters make position fragile. Elsewhere, CreateParameter's first two parameters appear as fieldName and sqlType. This file passes those two positionally, so they need no change. The directions themselves stay the same: Input for IsActive and LayerCount, InputOutput for StockLocationID.

Nothing about control flow changes. CacheExpiry.ExpireSaveRelatedCache still runs in Finally whether the save succeeds or fails, and CloseConn still runs in the read path's Finally. Other silos shown already use the new names, and the rest should be checked for the same stale names. The first test is simply that the project builds. Beyond that, a test should confirm that a save still returns StockLocationID through the InputOutput parameter. It should also confirm that a non-SQL failure still reaches Finalise with the exception recorded and the error text set.